The homing ramp code in the VectorM5Homing namespace has needless clutter. It copies the four start heaves into a separate array that is never changed, and it casts character literals to byte before comparing them with received bytes. Please tidy this up so the code reads more directly. Ramp timing, interpolation and line splitting must behave exactly as they do now.

The ramp loop builds `curStart` as a copy of the four `startHeaves` values. It then interpolates each heave as `curStart[i] + (targetPos - curStart[i]) * t` over `total` steps, with `t` going from 0 to 1. Inside the loop nothing writes to `curStart`, so the copy is dead weight. I'll read from `startHeaves` directly. The one case where that differs is if another thread changes `startHeaves` while the ramp runs. I should check how callers pass that array and make sure it is a local, not a shared buffer. Probably it is a local.

In the serial reader, `b == (byte)'\n'` can become `b == '\n'` without changing anything. C# promotes both the byte and the char to int before comparing, so the `'\r'` check behaves the same way. Existing tests on ramp endpoints, especially that the final step lands on `targetPos`, and on splitting lines at CR or LF should pass unchanged.